Restoring a backup fails when the user has renamed the backup archive, for example to "Sicherung vom Mai.zip". Recovery should work whatever the outer ZIP is called, because users keep and pick backups under names of their own choosing.

Recovery opens the outer ZIP and extracts any entry whose name ends in "_" + Extension + ".zip" into LocalPath. It then opens the inner archive by a rebuilt name. That name is the outer ZIP's file name with ".zip" cut off, plus "_" + Extension + ".zip", combined with LocalPath. If the outer archive has been renamed, the rebuilt path points at a file that was never extracted, so opening the double zip fails. The extraction loop already matches by suffix, so the inner file is found. Only the later path is derived from the wrong name.

Rather than changing how the name is derived, I keep the path that CombineWithinFolder returns during extraction and use it whenever an entry matched. The old derived path stays as the fallback when nothing matched. If several entries match, the last one wins. I extend the existing test: it moves the archive to a new name before calling RecoverZip and asserts that recovery still succeeds.